When an FTP upload fails, CreateFTPfileOnServer logs the exception but still reports success. Callers cannot tell that the file never reached the server. It should return false on an upload failure as well as a local write failure. The directory-existence check also leaks its FTP response.

CreateFTPfileOnServer first writes the data to a TMP file under the current directory, then uploads it with client.UploadFile. The catch around the upload writes three red log lines (the exception, the FTP site URL and the filename) and then falls through to the final return true. The doc comment even states that a failed upload only logs and still returns true. I want the catch to return false after logging and the summary to say that false means either the local write or the upload failed. The TMP file is still left behind. Callers that relied on always getting true after a successful local write now see false on upload errors, so I should probably review them to see how they react.

Separately, the NLST-based existence check obtains an FtpWebResponse and never disposes it, which can hold the FTP connection open. I'll wrap it in a using block so it is released before returning true. The catch that handles a missing directory stays as it is. A test should confirm that a failing upload yields false and that a successful one still yields true.